The room style and room type lookups in RoomStyleAndType crash with a null reference when handed a code or name that is not in the loaded lists. An unknown style code should give an empty name, an unknown type name should map to the "all" code 0, and an unknown style name should give -1, so callers with stale or unexpected data keep working.

Three lookups share one flaw. FindRoomStyleByCode checks only that the list is non-empty and the code is non-negative. The two name-to-code methods check only for an empty list, an empty name and, in type-by-name, "未命名" or "全部". Each then calls Find and dereferences the result, so a miss throws a NullReferenceException. The existing comment in the type-by-name method even admits that an unknown name makes .Code throw and that FindRStyleCodeByName does the same.

I'm keeping each method's existing fallback for a miss rather than inventing new ones. The style-by-code lookup returns "", type-by-name returns 0 to match its "未命名"/"全部" handling, and style-by-name returns -1 as it already does for empty input. I'll guard each with a Find-is-null check before the dereference and leave the double Find in place, since the lists are small. I'll also rewrite the stale comment. Callers that treat -1 as "no style" probably need a look. Tests should cover a known code and name resolving as before, plus an unknown code, an unknown type name and an unknown style name returning "", 0 and -1 without throwing.